In the outpatient lab-charge code, the loops that total tube counts over grouped charge details call each group `iChargeDetail`. That name is misleading because each element is a per-sample aggregate that carries `sum` and `bloodSum`, not a single charge detail. One filter also wraps `w.SHOUFEIID == null` in parentheses it does not need. I want these loops and the filter to read clearly, as part of a wider naming cleanup in this namespace. Behaviour, including how the tube and draw counts are computed, must not change at all.

Both counting methods build `chargeCount` from `hisChargeDetails`. The second method filters on `ZHENLIAOGLDM == LabClass`, a null `SHOUFEIID`, a nonzero `ZHENLIAODM` and `DANJIA`, and a non-empty `YANGBENLX`. Each method then loops over the results and adds every element's `sum` while keeping the largest `bloodSum`. The loop variable is called `iChargeDetail`, but each element is a group aggregate with its own `sum` and `bloodSum`, not a charge row. A reader easily confuses it with the individual details in `hisChargeDetails`. Renaming it to `sampleGroup` in both loops makes the comments ("groups with counts {1,1} and {2}") line up with the code.

I'm keeping this purely cosmetic. The first loop goes through `int.Parse(x.ToString())` and the second through `Convert.ToInt32`. These two conversions behave differently on a decimal string like "2.00", and the comment in the second loop points at exactly this. Unifying them would be tempting, but that is a behaviour change and does not belong in a rename, so I leave both as they are. The extra parentheses around `w.SHOUFEIID == null` are harmless, and dropping them cannot change precedence inside the `&&` chain. The clamp that stops `bloodSum` exceeding `sum` stays untouched.

The same tidy-up is happening in sibling files: clearer names for one-letter and cryptic variables, and redundant parentheses and casts removed. This file should match that style. Nothing outside the loops refers to the loop variable, so nothing else needs to change here. Existing tests for tube and draw counts should pass without edits. At minimum they should pin down the {1,1},{2} case giving sum 4 and bloodSum 2, the clamp when sum is less than bloodSum, and the empty-result path.